The publish dialog has several faults. Names typed into the input-files grid are lost whenever the user switches to another linked query file and back. If template embedding or the query-file change before submit fails, the run still counts as a success even though nothing was uploaded. A local file with no recorded upload path gets uploaded from the previous row's path. And if filling the info panel fails, the error is only logged and the user is left with a half-filled dialog. Each of these failures should be preserved, reported or acted on correctly, not hidden.

Switching the selection in cmbMultipleQuery reads InputFilesList and QueryFileName from the matching row of dtblFileInfo and calls BindInputFiles. That rebuilds the grid from the stored list. Whatever the user typed into the "File Name" column for the previous linked file is thrown away, and coming back shows the defaults again. I will keep a per-index memory. Before rebinding, I copy the current grid's names into a dictionary keyed by the index being left. After rebinding, I remember the new index and write back any saved names. The index starts at -1, so the first bind saves nothing. I restore only when the saved array length equals the new row count, so a mismatched list is never pasted over the wrong rows. The cast of each cell value to string assumes the cells hold strings or null, which I should check against what BindInputFiles puts there. I chose this over storing names back into dtblFileInfo because that table drives the combo's index mapping, and the existing comment warns that changing its row order breaks that mapping.

In the submit path, ExecuteEventForPublishInQueryTemplate returns a bool that is stored and then ignored. The existing comment says it plainly: on failure nothing is uploaded, no error reaches e.Result, and SubmitComplete treats the run as a success. The fix is to throw when the result is false. The surrounding worker handler probably turns exceptions into e.Result, and I need to confirm that before relying on it. I use CentralResource.IDM_ErrorPerformingAction as the message. The comment there gets reworded to say the error now goes through e.Result.

ChangeQueryFileForPublish works the same way. It returns false, and the code just skips the upload branch, so the run again looks successful. Throwing on false gives the same reporting path. The later `if (blnChangePath)` is then always true, but I leave it as it is to keep the change small. The call has to stay before both branches, because it fills HstMultipleUploadPath and UploadSourcePath.

In the multiple-file loop, uploadFileLocalPath is declared outside the loop and only assigned when HstMultipleUploadPath has an entry for the row's LocalPath. A row without an entry inherits the previous row's path, and the wrong file goes up under that row's FileId. The first row in that situation probably keeps whatever the variable was initialised to. I reset the variable to strFileLocalPath in each iteration, just before the HstMultipleUploadPath check, so a missing entry means the local file itself is uploaded. I update the comment to match.

The info-panel fill method catches every exception and only logs it. The dialog then carries on with partial data. I will show ex.Message in a MessageBox with CentralResource.IDC_Error as the caption and close the form. The "Filling info panel Success" debug line after the catch still runs, which is misleading in the log but harmless.

Tests should cover the following. Editing names for file A, switching to B, and returning to A shows A's edited names, and B's names persist the same way. A failed embedding or a false from ChangeQueryFileForPublish ends up as an error in SubmitComplete instead of a success. In a multi-row upload where a middle row has no HstMultipleUploadPath entry, that row uploads its own LocalPath. An exception while filling the info panel shows the error and closes the dialog.